Updating a lottery ticket adds a second line for it instead of changing the existing one, so the old ticket stays in the file next to the new one. "Get my tickets" also matches too loosely and can return other people's tickets whose combined name merely contains mine. The service also handles each request on a fresh instance, and nothing stops two requests from writing the tickets file at the same moment. I want an update to replace the ticket in place and lookups to return only the caller's own tickets. Concurrent create, update and delete requests should not corrupt or lose lines.

Today `UpdateMyTicketNumber` finds the first line with the given number, builds a new line with a fresh `Guid` and the second and third fields of the old one, and appends it. The old ticket stays in the file, and the file just grows. The new line also gets "Is New? " and "True" as two separate pipe-joined fields, so it has one more field than a normal ticket. I want the updated line to take the old line's place. I'll read the lines, swap the one equal to `oldTicket` for `newTicket`, and write them all back. I'll also join the flag text into a single "Is New? True" field so the line keeps a consistent shape.

`GetMyTickets` uses `line.Contains(Name + LastName)`. That is a plain substring test, so a short name can match inside a longer one or show up in some other field. The name is probably stored as its own pipe-delimited field, so I'll wrap the search term in "|" on both sides. Then it has to match a whole field. I should check the ticket's `ToString` to confirm the name field really sits between two pipes and is never the last field on the line.

The class is `InstanceContextMode.PerCall`, so an instance field can't act as a lock; each request would get its own. I'll add a static lock object and put every write path under it: the append in create, the read-modify-write in update, and the filter-and-rewrite in delete. That matters most for update and delete, where a write landing between another call's read and rewrite would be silently thrown away. A lock held inside one process is enough here. A file-level lock or a move to a database would be a bigger change than the problem needs. Update now reads the file twice inside the lock, once to find the ticket and once to rewrite it. That is fine, because nothing else can write between the two reads.

The UI test that expected update to append has to change. It should now check that the file still has exactly the original number of lines. Bob's line must come through untouched. The first line must have a new 36-character id, with the 28 characters after it still matching Ann's original. The text shown to the user must contain that new first line. It would also help to pin down that a lookup for one name does not return a ticket whose name only contains it.